In the RxWeakEvents sample, the variables holding the collection subscribers are named the opposite of their types. A `StrongSubscriber` sits in `WeakSubscriber`, and a `WeakSubscriber` sits in `StrongSubscriber`. A comment warns readers about this. The names should match their types so the weak-event demo reads correctly without that warning.

The sample builds a `StrongSubscriber` but stores it in a local called `WeakSubscriber`. Later it builds a `WeakSubscriber` and stores it in a local called `StrongSubscriber`. A comment admits the names are swapped. The cleanup then nulls both, and the comment above it, "Clear Reference to strong subscriber", sits over the line clearing the local named `WeakSubscriber`, which actually holds the strong one. Anyone reading the demo to learn which subscriber survives collection is misled.

I'll rename each local after its type, update the `Subscribe` calls to match, and drop the apology comment. Swapping the types instead would change what the demo creates first and which handler runs, so renaming is the cleaner fix. I'll also swap the order of the two null assignments so `StrongSubscriber` is cleared first, to sit under its comment. Behaviour does not change: the same objects subscribe in the same order and both references are still released before collection. There is nothing to test beyond the console output staying the same.